When a running skill reaches a bomb hit, the bomb controller has no entry point matching the name the skill calls. The hit is never scheduled, so bombs from skills do nothing. Bomb hits from skills should land exactly as CheckAndAddBomb lands them, after the same delay.

Today DFBombController schedules a hit in CheckAndAddBomb. It starts a coroutine from DelayTime that, after the delay, runs a BombSpawner built from the request. The running skills call the controller through an unclear hashed name, __n52bc373dfde0430a5853e8e5, and the controller has no method by that name. They also pass their handlers through a Call(object[]) style, as DFRunningSkill now does for tick, finish, hit and progress, so the call probably has to resolve by name. I will add a thin public method under that name that forwards its arguments unchanged to CheckAndAddBomb. That is better than copying the scheduling logic, which would let the two paths drift apart.

DelayTime is used here but is not defined in this class. I will add it as a public virtual method that returns base.DelayedCall(time, callback). That way every bomb step waits the same way, and a subclass can override the wait. The other callers of the hashed name still need a look. A test should check that calling the hashed method with a given time, sType and fBombNuisanceTime gives the same spawn, at the same moment, as calling CheckAndAddBomb directly.